The test harness can reach the Start screen, but nothing checks single-player play yet. We need tests for merging and score, the tutorial taking only the direction it asks for, home saving and continuing after a relaunch, and new game starting fresh, so regressions show up.

Session today boots the game, taps the US theme select, waits 3 seconds and asserts that Start is on top. It also offers Board, Screen, Top and NoErrors. The single-player tests all begin from OnStart, then need to send arrow keys, get through the tutorial, and compare boards. I am raising the wait after the theme tap to 6, probably to give Start more time to settle before the tests tap btn_sp. Rather than have each test repeat the key-then-wait pair, I am putting them together in a Key helper with a half-second wait.

PastTutorial taps btn_sp, then presses up, right and one more move, and asserts PlayerData.Instance.b_showedTutorial so that a tutorial that changes fails loudly here. The wrong-direction test skips this helper because it plays the tutorial itself. Same compares two boards cell by cell over the first board's dimensions. Count counts non-zero tiles, so a fresh board can be checked to hold at most two.